When the bus reaches the last marker of a route, the route never finishes. Reaching the final point, either by driving close to it or by completing it, runs into an out-of-range child lookup, and even without that the marker index can never move past the last child, so the end-of-route branch cannot run. Players get stuck on the final stop and the level does not advance. Reaching the last marker should end the route cleanly by either path, with no errors.

Both advance paths in MarkersBihaviour do the same thing: one triggers when lastDist drops below 30, the other when markBih.flagComplite is set. Each first points Arrow.instance.tar at GetChild(markIter + 1), hides the current child, and increments markIter only while it is below childCount - 1. It then reloads markBih from GetChild(markIter) and checks markIter >= childCount. On the last child, the arrow lookup asks for an index that does not exist. And because the increment is capped, markIter can never reach childCount, so the completion check is unreachable.

The cap sits in the wrong place. I'm moving the bound check to the lookups that need it. I retarget the arrow only when markIter < childCount - 1, so a next child exists. I always increment markIter, and I reload markBih only when markIter < childCount. After the last marker, markIter equals childCount and the existing completion block runs. I'm not touching that block, since it presumably already handles finishing the route. Clamping the index or wrapping the arrow lookup in a try would leave the completion check unreachable, so neither helps.

The edge case is the final marker: the arrow keeps its old target and markBih keeps the last marker's behaviour until the completion block runs. The two branches are duplicated, so I apply the identical fix to both. Tests should drive a route to its end by each path and assert that the route object (Route0) is gone afterwards. Nearby end-of-sequence issues are being handled alongside this one: unlocking past the last level button, an empty next_wps on cars, and Reward not saving money.